The settle-and-history test for customer orders gives false comfort. With only one open order, frmSettle could pick up the right order by chance rather than because the user chose it on the Open Orders tab. The test also never checks the date range on the history tab. I want it to prove three things. Settling acts on the order the user clicked and leaves the customer's other open order alone. The history lists every settled and unsettled order for the customer. The From/To pickers filter correctly, so a range that starts tomorrow finds nothing and a range ending today still includes today's orders.

Today SettleTakesCashUntilPaidThenTheOrderIsHistory creates a customer with a single Pizza order, opens the customer screen at level 2 and goes to tab 2. It then opens frmSettle and checks that txtSearchOrderID holds that order's ID. After settling, it expects tab 2 to show no open orders and tab 3 to show exactly that one order. With only one order there is nothing to choose between. The test would pass even if the settle button ignored the user's selection and took the first or only row.

I place a first order (Fries) before the Pizza order, then select the second one the way a user does. The rows on the Open Orders tab are item controls inside DataRepeaterOrders. I find them as the children that contain an OrderIDLabel1, assert there are exactly two, and pick the one whose label text is the Pizza order's ID. Clicking it means raising its Click. Control.OnClick is protected, so I call it through reflection rather than setting the current item on the repeater directly. That way the test goes through whatever click handling the form wires up, not around it. The existing assertion on txtSearchOrderID then checks the selection carried through.

Afterwards, tab 2 should hold only the Fries order. Tab 3 should hold both orders. The history row order probably isn't guaranteed, so I sort the IDs before comparing. Both tabs seem to fill OrdersDataSet.tblOpenOrders, so each check reads that table after switching tabs.

Finally I exercise the range and refresh with btnRefresh each time. Setting DateTimePickerFrom and DateTimePickerTo both to tomorrow must give zero rows. Setting both to today must give two. The second case is the edge that matters. The orders carry today's time of day, so a To bound compared as midnight would wrongly drop them. The test should pin down that the To day is inclusive. If it fails, the history query needs a look.